On the search availability page, the equipment picker has nothing in it and is never placed on the page. Users cannot pick the kind of equipment they are bringing, such as an automobile, a boat or a roof top tent. The picker should list exactly the equipment types the search request already accepts, shown in readable title case, so that a selection always maps to a valid type ID.

In the factory, ConvertEquipmentTypeToInt builds a private dictionary of lowercase names to IDs each time it is called. That dictionary runs from "automobile" = 1 and "boat" = 2 through "roof top tent" = 22, and the method returns dict[lowercase]. The view cannot reach that list, so it would have to keep its own copy. That copy could drift, and then a selection would fail to look up. I will lift the dictionary into a public static readonly field, EquipmentTypes. The conversion will index into it, and the page can build the picker's ItemsSource from its keys.

The keys stay lowercase, and the picker shows them in invariant-culture title case. The conversion lowercases its input, so the selected title-case string round-trips. A string not in the dictionary still throws KeyNotFoundException. A test should check that every title-cased key converts back to the expected ID.